Image ads come back as bitmaps that fail when the app later draws or saves them, because the data they depend on is already gone. Image ads from every provider should stay usable for as long as the app holds them, not only inside the fetch call.

Today each provider downloads the banner bytes, wraps them in a MemoryStream inside a using block, builds a Bitmap from it and assigns it to Response. The using block disposes the stream as soon as the block ends. A GDI+ Bitmap keeps reading its source stream for as long as it lives, so later drawing or saving can fail. I would rather hand the open stream to the Bitmap than copy the pixels into a second bitmap, which would double the allocation. The stream holds only managed bytes, so leaving it for the collector is acceptable. I need to note that in a comment.

The size-check providers keep their existing logic. If the bitmap is smaller than ActualWidth or ActualHeight, they dispose it and throw "No ad available". Where an image result is built, I also require BannerObject to be a Bitmap. In this provider I also reset keywords, preferedWidth and preferedHeight to empty after OnPrepareRequest. That is probably meant to stop values carrying over into a later request, but I still need to check whether those are fields. A test should fetch an image ad, then draw or save the returned bitmap after the method returns, and should also confirm that an undersized image still throws.